The online-settings enums describe how a station behaves in ways that no longer fit how we run things. The card reading options, ReadOnlyTime and ReadFullContent, describe what data gets read. Operators actually care about whether a card may be read once or several times. The setting types Finish, Split, SjBoxFinish and SjBoxSplit also don't say where timing and controlpoint data come from, whether the finish server or the orienteering online service. Please rename these options so they state that behaviour clearly. Update the design-time mock settings so the WPF designers and previews keep compiling and show realistic examples.

The mock settings service yields sample OnlineSettings objects for each configured type. They use CardReadingTypes.ReadOnlyTime or ReadFullContent, and setting types Finish, Split, SjBoxFinish and SjBoxSplit. Those names describe the payload read from a card and the kind of hardware box. They don't describe the operational meaning. The enums in OnlineSettings are being reworked, so any old member referenced here will stop compiling. This mock has to follow the new names.

I map the old names one to one so the samples keep the same shape. ReadOnlyTime becomes CardCanOnlyBeReadOnce and ReadFullContent becomes CardCanBeReadMultipleTimes. Finish becomes FinishServerTime and Split becomes FinishServerControlpoint. The SjBox variants become Orienteering_OnlineTime and Orienteering_OnlineControlpoint. The alternative would be to keep the old members and add aliases. That would leave two vocabularies in the settings UI, which is the confusion this change is meant to remove. Swapping the mock values in place is simpler. Com port indices and the Controlpoint values "56" and "48" stay as they are. One thing looks odd: a time-type setting (now FinishServerTime) carries Controlpoint "56". That mismatch existed before, and I'm not changing mock semantics here.

Other code outside this mock probably also switches on these enum values, such as the settings view, persistence and the reading logic. Those all need a look. Settings stored by the old enum names or numeric values may fail to load or map to the wrong meaning. I need to check how they are serialized and whether the member order stays the same. A test should show that each new setting type and card reading type round-trips through the settings storage. It should also show that the mock service returns one setting per type without throwing.